When a report is exported for a "U" query, it comes out with the default selection instead of the "U" one that Page_Load uses, so exports don't match what the user sees. Exporting also appears to leave the report's database connection open afterwards. Both should be fixed.

The method that builds a ReportWriterProfileItem for export only sets Selection to "WQUERY" when sQueryType is "W". The existing comment even notes that this differs from Page_Load, so a "U" query reaches the report writer with the default Selection. I'll add an else-if branch that sets "UQUERY" for "U", matching Page_Load, and reword the comment so it says any other QueryType still gets the default. I'd rather not merge this with the Page_Load logic until I've checked how the two paths differ elsewhere.

In ExportReport, CreateReport returns the FlexCel file, but RunObj is probably still holding its connection. I'll call RunObj.CloseDB() straight after CreateReport. That way the connection is released even when the file is null. I still need to check that CloseDB is harmless if the connection is already closed or was never opened. A test should confirm that a "U" export uses the UQUERY selection and that the connection is closed after every export.